The punch-pairing step of the attendance algorithm tracks its in-progress spans in two locals named akey1 and akey2. Nothing in those names says that one is the start of the current work span and the other is the current break-out. Anyone reading or fixing the CheckIn, CheckOut, BreakOut and BreakIn cases has to work this out from context, in both the timetable and no-timetable branches. Please give these two trackers names that say what they hold, so the pairing logic reads plainly. The pairing results must not change at all.

The pairing loop runs in two near-identical blocks, one for when a timetable exists and one for when it is null. Each block declares two nullable DateTime locals, akey1 and akey2, and walks punchesTemp by workstate. CheckOut and OT_Out close the span keyed by akey1 in dicBOI, and each later check-out overwrites the end time. BreakOut stores its time in akey2. If the previous break-out never got a return, it is first written to dicBIO with a null end. BreakIn fills in the end for akey2 in dicBIO, or falls through to dicBII when that key is already paired. CheckIn, OT_In and any other state set akey1, but only when no span is tracked yet, or when the tracked span already has a check-out. In the timetable block that second case is also blocked when firstInLastOut is set. After the loop, any tracked key that is still missing from its dictionary is flushed with a null end.

The logic is fine. The trouble is only the names. "akey1" and "akey2" say they are keys, but not which kind of punch they hold. The existing comments already talk about "the same open check-in" and "an open break". So the reader keeps translating between the comments and the variable names. I want the names to carry that meaning directly. I'll use openCheckIn for the start of the current work span and openBreakOut for the current break-out.

One point about "open" needs stating. Neither variable is cleared when its span closes. After a check-out, openCheckIn still holds the span start, and after a break-in, openBreakOut still holds the break-out time. Whether the span is still open is decided by the ContainsKey checks against dicBOI and dicBIO, not by the variable itself. The name still fits the role each variable plays: it is the most recent start the next closing punch will attach to. The code's ContainsKey guards already express the rest, so I'll keep the names and leave the control flow alone.

The two blocks are close to duplicates, and that invites merging them into a shared routine. I won't do that here. They differ in real ways. The timetable block consults timetable.firstInLastOut both in the check-in case and when a check-out arrives with no open check-in. The null-timetable block sends an unmatched check-out to dicBOO instead. Folding these together would mean adding parameters or branches, and that would be a behavioural risk inside what should be a pure readability change. Renaming inside each block keeps every comparison, dictionary write and fall-through exactly as it is.

Both locals are declared inside their own region block, so their scope ends there. I only have to rename consistently within each block, including the casts passed to ContainsKey, Add and the indexer, and the final flush checks. One leftover akey1 would fail to compile rather than silently change meaning, since the old name would no longer be declared. I'll still search the rest of the method for any other use of these names.

Since behaviour must be identical, tests should fix the current pairing output in both branches. Useful cases are the comment's example: in 08:00, out 12:00, out 12:05 should give 08:00 mapped to 12:05. Two break-outs in a row should leave the first with a null end. A break-in after its break-out is already paired should go to dicBII. A trailing check-in or break-out should be flushed with a null end. A second check-in should not start a new span until a check-out has arrived, and with firstInLastOut it should never start one.